When the app reports install results, the server cannot tell which pending install each app entry belongs to, because the report does not name apps by the keys the pending-install list gave them. Each reported app should carry the same keys and values it arrived with.

The transport builds each request body with System.Text.Json's JsonSerializer.Serialize. That serializer ignores the DataMember names on our data contracts, so the report goes out keyed by CLR property names rather than by the names installs/pending used, such as productId and unitId. Adding System.Text.Json attributes to every contract would repeat each name and let the two sets drift apart. Instead, I will route the body through JsonParseHelper.Serialize, which already uses DataContractJsonSerializer.

That helper builds its serializer from typeof(T), so an object argument would lose the contract's names. It needs to use the value's runtime type and fall back to T only for null. DataContractJsonSerializer also writes a dictionary as a list of key/value pairs. A dictionary body therefore needs its own handling: each entry becomes an object member, with keys and values serialized recursively. A null value, or one that fails to serialize, becomes "null". The same json string should still feed both the signature and the request content. The test should check that the report's first app has productId "product-9" and unitId "banner-unit".